Choosing "save as default" on a list's search bar does not work if the default search has not been loaded first. The user's current search should be saved as their default even when no earlier load has happened.

Today `SearchBarSetting` stays null until the search bar raises LoadDefault, and the field's comment says saving as default depends on that load. `OnSearchBarSaveAsDefault` reads `searchBar.LayoutStringWithData`. It then writes to the database only when the layout has changed, so it probably compares against or changes `SearchBarSetting`. With no earlier load that is probably a null dereference, and the save is lost. I could load the setting eagerly when the view opens, but that costs a settings read on every list even when nobody touches the search bar. Instead, in the save handler, I fill `SearchBarSetting` only when it is still null, using `Connection.Settings.GetLongSetting` with `SearchBarSettingID`, the UI setting type and an empty default. That should match what the load path reads, which still needs a check. If a load has already happened, the existing setting is kept. I also update the field's comment.

A test should open a list and set the search bar to "b" without loading a default. It then clicks the first context menu item and asserts that exactly one setting was saved, holding "b". To support that, the test connection has to record the settings passed to `SaveSetting`, and the test list has to expose its connection.